StoreBoxManager's code-length lookup stores the parsed setting in a single-letter variable, `l`. That name is easy to misread as the digit 1 and tells the reader nothing. The task is to make the parsing read clearly without changing behaviour, as part of a wider tidy-up of how settings are read.

Right now the manager reads StoreBoxCodeLength from the setting manager for the current tenant and runs it through int.TryParse. The out variable is called `l`, and the code falls back to 0 when parsing fails. In many fonts `l` is hard to tell apart from `1`. Next to a ternary whose literal is 0, that is a real readability trap. I'll rename it to `parsedLength` so the line says what the value is. I'm not pulling the parsing into a helper, because a rename is the smallest change that fixes the naming.

Behaviour must stay exactly the same: missing or non-numeric values still give 0, and negative values still pass through. The same cleanup in StoreCheckFormManager swaps string keys for SparePartManagementSettings constants. I should still check for other hard-coded keys elsewhere. No new test is needed beyond confirming that the existing code-generation tests still pass.